Finding a unit's previous unit goes wrong when the search has to cross into an earlier family. If the first upgrade group of a family has no predecessor inside that family, the lookup should go to the family that chains into it and return that family's last upgrade unit. Today it skips that family's units, so the wiki shows the wrong predecessor or none at all.

GetPreviousUnit walks backward from the level before the requested one. It returns the first Upgrade level whose LevelGroupId differs from the current level's group. If nothing matches, it finds the family whose NextFamilyName points at this one and calls itself on that family with level 0. At level 0 the loop starts at -1 and never runs, so the predecessor family's own levels are never checked. The lookup then probably goes up the chain again or returns null, and the right unit is missed. What I want is to start from the end of that family, so I will pass -1 and let the existing branch that sets level to familyDefinition.LevelCount handle it. I expect that branch catches -1, but I still need to check its condition.

That exposes a second fault. With level equal to LevelCount, reading ConstructiblesByLevel[level] runs one past the end. I will read the current level only when level < LevelCount and use the default otherwise. In that case there is no current group to compare against, so the first Upgrade level found going backward should count. Tests should cover a chained family whose last level is an Upgrade, a family at the start of the chain (expect null), and a normal in-family lookup, to confirm it is unchanged.